The backup and restore program cannot work against the FPV database today. The values it looks up by name (its admin login, the database name and its data and log file names, the programs' login, the name of the backup inside the archive, and the values used to encrypt the backup file) are not defined in the shared globals. There is also no statement for bringing a restored older database up to the current version. Backup and then recovery of the FPV database should work end to end, both from the form and from the command line.

The shared globals answer named lookups through a switch in the special-data routine. It knows certificate passwords, "ServerName", "LogsLocation" and others, but nothing else the backup program asks for. A lookup such as getSpecialData("UserName") or getSpecialData("BackupFile") probably gets an empty list back, so the restore call in BackupRestoreForm has no data or log file names, and nothing else it needs is set either. I am adding cases for AdminSQL, SAPwd, UserName, UserPassword, ZenbevikSQL, ZenbevikSQLPwd, BackupFile, usr, pwd and srv. Some key names do not describe what they return: "UserName" gives FPV.mdf and "UserPassword" gives FPV_log.ldf. I keep the keys because the form already passes them as the data and log file names of the restore, and renaming them would mean editing every caller. The admin login's password is not a separate case. It comes from the existing "ServerName" entries, which the connection test already loops over. A comment above the new cases explains these mappings.

After a restore, the program needs a statement that brings an older database up to date. The FPV schema declares its foreign keys together with its tables, so nothing has to be recreated. The statement only has to write currentVersion into app_cfg under a DBVersion key, so I expose that key as DBVersionCFGKey. One limit remains: the UPDATE changes nothing if that app_cfg row is missing.

The tests should cover a full round trip through the form. The backup should write an archive with an entry named after "BackupFile". That entry should fail to extract without the archive password and extract with TabellenIndex[0]. A changed row should read its old value again after the restore. A file that is not a backup should make recovery fail and leave the database as it was.